The UI test harness doesn't set up the app the way Program.Main does. It copies one of the platform registrations by hand, the "FolderCell" nib view. It skips the other one, which points ReactiveUI's main-thread scheduler at the app's main run loop. So UI tests can drift from how the app really behaves. There are also two separate test recorders for app restarts, and they store their arguments in different shapes. I want the tests to run the app's real startup registrations and to share one way of recording restarts.

Right now Wire() calls App.Init, registers a file-local Recorder as IAppRestart, and then sets NSTableView.NibViews["FolderCell"] itself with a comment saying it mimics Program.Main. Program.Main also sets ReactiveUI.RxApp.MainThreadScheduler to Services.Scheduler.MainThreadScheduler, and the harness never does that. Work observed on the UI scheduler in tests therefore probably runs somewhere other than where the app runs it. Any copied line will go stale whenever Main changes. I'll pull those registrations out of Main into a public Program.RegisterPlatform(). Main calls it before setting the delegate, and Wire() calls it in place of its copy. That way both paths always register the same things. Moving the whole of Main into the tests isn't an option because NSApplication.Main would take over the test host.

Restart recording is duplicated too. This file has a ConcurrentQueue<string[]> plus a nested Recorder. Another test file has its own Restarts class that joins the arguments into a single string. I'll replace both with one shared RestartRecorder next to the test environment code. It exposes Args as a queue of string[] and keeps the arrays unjoined, because StartupContext.Parse here needs the real array. Wire() will register the static instance itself instead of creating a new recorder per resolve, so every resolution writes to the queue the test reads. The call sites change to Restarts.Args.Count and Restarts.Args.Last(). The sign-out test's assertion has to compare against new[] { "--signout" } now that it gets an array.

While I'm here, the file-browser log path is built by hand in two tests, so it gets one shared FileBrowserLog property. The tests should still show that enabling sync restarts with AppMode.Sync, that exactly one prompt appears, and that the sync database is deleted. They should also show that sign-out records exactly one restart with "--signout".